The instrument driver code has collected small bits of clutter that make it harder to read and review: fully qualified type names where a short name would do, temporary copies of parameters that only pass the value along, a variable declared as null and then assigned on the next line, a condition that checks the same null twice, and a count that is computed and never used. I want these tidied up without changing any behaviour, so the vial-range, method-definition and module-loading logic reads plainly and future changes in these areas are easier to follow.

Several spots in this file do extra work that adds nothing. The router-service matching loops spell out System.Net.IPAddress in full. The syringe module loop declares a SyringeModule as null and then assigns a new instance on the next line. The vial-range code copies the strVials parameter into strVialss only to null-check it, fill it from m_ConfigurationService.GetVialRange() and then count and enumerate it. The method-definition lookup copies fileName into fName for no reason. When parameter options are copied, the condition tests curDef.ParameterOptions != null twice. Further down, a lookup that walks the vial range computes vialsCount from strVials.Count() and never reads it.

These are leftovers, not bugs, so my aim is to remove each one and keep every branch and result as it is. For the vial range I can reassign the strVials parameter directly. It is a by-value parameter, so the caller sees no difference, and it is probably typed as IEnumerable<ISamplePosition>, which the alias suggests. I still need to check the declared type, because if it were more specific the value from GetVialRange() would not assign to it. The beginVial and endVial bounds check and the enumerator walk stay unchanged and just use the parameter name. The fileName lookup keeps its choice between the one-argument and two-argument GetMethodDefinition overloads, based on string.IsNullOrEmpty. For the options check, dropping the repeated null test changes nothing, because the first test already short-circuits.

Shortening IPAddress only compiles if the file already has a using directive for System.Net. Nothing else in this file is changing, so I need to confirm that directive is there before relying on the short name. I also need to make sure no other IPAddress type is in scope that would make the name ambiguous. I am not adding any imports.

The unused vialsCount needs a moment's thought. Count() on an IEnumerable may walk the whole sequence. Removing it means one less pass over whatever GetVialRange() returns, and the code already enumerates that sequence again afterwards. If that enumeration had side effects the difference would matter, but for a configuration query it probably does not. The result of the later enumerator walk does not depend on the removed count. I am not touching other callers, and no interface changes.

Tests should pin behaviour rather than structure. With a null strVials, the range logic should fall back to the configured vial range and apply the same bounds. With a non-null list, it should use that list as given. An empty or null fileName should call the single-argument GetMethodDefinition, and any other value should pass the name through. Parameter options should be copied only when the collection is non-null and non-empty. Syringe modules should still get their ID and Address from each module.